On the outbound batch list page, the add link for a batch still opens the old wang-list page, extbookwanglist.aspx. Adding should instead open the line manager for that batch's outbound detail lines, so new lines are entered against the batch already chosen.

The page reads bsid1 from Request.Params and turns a missing value into an empty string. It copies the default sAddUrl into sEditUrl, so editing still points back at this list page. Then it overwrites sAddUrl with "extbookwanglist.aspx?bsid1=" plus that id. The add target is wrong. Sibling list pages are also moving their add links from old add pages to the matching *manager.aspx pages, so this page should follow the same pattern. I'll point sAddUrl at extbookoutmainDetailmanager.aspx and pass the id as sBSID, which is probably the parameter that manager reads.

The edit-URL copy happens before the overwrite and has to stay that way. An absent bsid1 still gives "extbookoutmainDetailmanager.aspx?sBSID=" with no value, and I'll update the comments to say so. I still need to check how the manager handles an empty sBSID. A test should load the list with a bsid1 and assert that the add link carries sBSID set to that value. It should also assert that the edit link still targets the list page.